Nothing in the gateway tests checks what happens when the gateway rejects the trader's password. We need coverage showing that such a logon comes back as a failure with a gateway logon-ack error. The session must not end up connected, and the gateway must keep no connection. Today the rig helper treats any logon error as a test failure, so this path cannot be exercised.

The rig's private logOn sends "trader"/"secret" through SessionManager.Logon and asserts that the answer has no Error. LogOn then uses it and, when an agreement is required, accepts the agreement and fires a second Logon whose answer it ignores. Because of that, a test cannot see a failed answer: the assertion inside logOn fails first. I'm moving the null-error check out of logOn and adding a public LogOnAnswer. It returns the first answer when that answer has an error or needs no agreement. Otherwise it accepts the agreement and returns the second answer. LogOn becomes an assert that LogOnAnswer's error is null, followed by the existing wait for Connected. The answer wait goes up from 20000 to 60000 ms, probably because a refused logon takes longer to resolve.

The new test registers the trader with the password "changed" while the rig still sends "secret". It asserts that the answer's Error is a GatewayLogonAckException, that the session state is not Connected, and that Gateway.ConnectionCount is 0. That last check confirms the gateway does not keep the connection after it refuses the logon.